The Grenade class has some readability noise. CreateParticleSystem casts the result of Instantiate to GameObject even though the prefab is already typed. The sound-playing code names its temporary object "so", which is cryptic next to "source". Clean both up without changing behaviour, so the script is easier to read and maintain.

In CreateParticleSystem, prefabData.prefab is passed to Instantiate and the result is cast to GameObject. Dropping the cast only compiles, and is only behaviour-neutral, if prefab is declared as GameObject so that the generic Instantiate overload returns GameObject directly. That is probably the case, but I'll confirm the field type in ParticleSystemPrefab before relying on it. If it turns out to be a plain Object, the cast has to stay. The rest of the method stays as it is: parenting when localSpace is set, and resetting localScale.

In the sound block, the object holding the AudioSource is called "so", right next to a variable named "source". I'll rename it to soundObject everywhere it is used: creation, positioning, AddComponent, and both Destroy calls. Those are the looping branch with soundDuration and the one-shot branch with soundClip.length * 1.1f. The local is confined to that block, so nothing outside it is affected. The "AudioSource" name string stays the same. No test should change its outcome. A spawn-and-explode check, if one exists, should still see the sound object created at the grenade's position and destroyed after the same delays.